This part of the Vdb wrapper carries members that nothing appears to use. Examples are the render surface's native-plugin setup method, the internal ProgressReporter constructor that wraps a native progress reporter, and the HasListeners flag on the event sources. They make the wrapper look more capable and more tied to native setup paths than it really is, and each one is more code to keep in step with the native side. I want them gone while the classes keep behaving as they do now for their real callers.

InitializeHkgRenderSurface stores the hkgVdbPlugin pointer and the command signals. It sets the render camera name to DefaultCameraName, creates a new CameraProperties and records it in m_cameraNameToCameraProperties. The internal ProgressReporter constructor creates WorkEstimateUpdated and sets the notify timings to 2.0, 5.0 and 10.0. It then stores the native pointer and takes a reference with referenceNoCheck. Each HasListeners getter only reports whether m_delegate is non-null. I believe no code calls any of these. The same cleanup runs through the Client class, where the lazily created handler properties and their backing fields are being dropped. So I am trimming this file to match.

Marking them obsolete would keep dead paths alive with no gain. For the internal members, deletion is simply cleaner. HasListeners is public, so I still need to search the whole solution, and any outside consumers, for uses before I delete it. The event sources' Invoke paths stay exactly as they are. Only the query property goes.

The edge cases are in the cleanup paths that stay. DisposeCleanup still releases m_progressReporter when it is non-null. If this constructor was the only place that set the pointer and took the reference, the release is now simply never reached, which stays balanced. Even so, I need to check whether another constructor or factory still builds ProgressReporter from a native pointer and relied on this one. The same goes for CleanupHkgRenderSurface. It still checks m_rendering, and that now has to hold without m_plugin ever being set here.

A test should pin down three things. The project builds without these members. The event sources still deliver to subscribed handlers. Disposing a RenderSurface and a ProgressReporter still completes cleanly.